The team-management scenes are full of casts that do nothing. Values that already have the target type get cast again, and literal arguments get cast explicitly. In the player training scene, this covers the UI lookup on entry, the slot-index arguments sent to the protocol, and the player-detail popup call. The casts add noise and hide where a real conversion happens. They should go, and behaviour must stay exactly the same.

In this scene, `Enter` assigns `sceneUI.ActivePlayerTrainingUI()` to `uiScene` through an `as TrainingSceneUI`. `OnClick_TrainingComplete` and the item-use handler take a `byte slotIndex` and still cast it to `(byte)` before passing it to `OnSend_R_TRAINING_END` and `OnSend_R_TRAINING_USE_ITEM`. `OnClick_PlayerDetail` passes `(byte)1` to `PlayerDetailBoxUI.Open`. The slot casts are plainly no-ops. The `as` is only redundant if `ActivePlayerTrainingUI` already returns something assignable to `uiScene`'s type, and I still need to check that signature. If it returns a base type, dropping the `as` won't compile, which is loud rather than silent. For the literal, C# converts a constant `1` to `byte` implicitly when the parameter is `byte`. I still need to confirm that `Open` has no `int` overload at that position, because that would shift resolution.

The same literal cleanup applies in the enchant scene's `Open` call. A similar cast cleanup also applies to other call sites in the detail box, draft nomination colors and protocol logging. I'll keep all of them together so the codebase is consistent. I'm not changing behaviour, so no new test is needed. A successful build plus a quick pass through training complete, item use and the detail popup should show the same arguments reaching the protocol and the UI.